There is no way to reach the curve acquisition page from the project tree's debug section. The oscilloscope already has an entry there. Users should also be able to open curve acquisition from that section, next to the oscilloscope, so both debug tools sit together.

Inside InverterProjectTreeFactory, the debug node gets its children from CreateNode. Each child is built from a ProjectTreeNodeDefinition with a Header, Icon, PageKey and AllowRepeatClick. The oscilloscope entry uses PageKey "OscillogramConfig". The motor parameter group is added only when it has children, so the debug node's child count varies. Nothing in this factory opens a page keyed "CurveAcquisitionConfig". The top menu is getting a matching page toggle with that key, so the tree and the menu should use the same key.

I'll add one more CreateNode call right after the oscilloscope. It gets header "曲线采集", the same icon, and AllowRepeatClick = true to match the oscilloscope. The debug node then has one more child, so the comment about its count moves from four-or-five to five-or-six. I still need to check that a page is actually registered under "CurveAcquisitionConfig". A test should confirm that the node appears right after the oscilloscope and carries that PageKey, and that the child count is right both with and without the motor group.